The parameters of `UpdateBeleg` are named `_SqlConn` and `_SQLTransaction`. That mixes a field-style underscore prefix with inconsistent casing, so they read like class members rather than locals. They should follow normal camelCase parameter naming, so the method is easier to read and matches .NET conventions.

`UpdateBeleg` takes a connection and a transaction and passes them straight into the `SqlCommand` initializer as `Connection` and `Transaction`. Their names, `_SqlConn` and `_SQLTransaction`, look like private fields. They also disagree on casing ("Sql" vs "SQL"). Inside the method body this makes it unclear whether the command uses the caller's transaction or some instance state. That matters here, because the update runs in the same booking transaction, and its errors are swallowed so the booking is not rolled back.

I'll rename them to `sqlConnection` and `sqlTransaction` and update the two uses in the initializer. Callers pass these arguments by position, probably not by name, so the signature change should not affect them. I should still search for any named-argument calls. Behaviour stays the same: the same SQL, parameters and error handling. Existing tests around booking should pass unchanged, so no new test is needed beyond a build check.